The configuration parameters the application can read have no entries for commercial names (by province, by management area, or general), for the utco code, or for the labels used for the first and second legal contact and client contact. Screens that need these values cannot fetch them from configuration, so they need to be readable parameters too.

In the Modelo.Gestor namespace there is an enum of parameter keys. It currently ends at TiempoEsperaConsulta, after DiasDormidoOportunidad and the FechasIndicadores entries. Anything that looks up configuration by this enum has no way to ask for commercial names or the contact labels. I'm extending the same enum rather than adding a second one or hard-coding strings. The other parameters already go through it, and the lookup probably uses the member name as the key. That is why the label keys keep their upper-case COMUN_TXT_ETIQUETA_... form: it probably matches the stored parameter names exactly. So the spelling matters more than naming style.

I'm adding the new members after TiempoEsperaConsulta so existing numeric values don't move, in case any of them are persisted. Other changes are needed elsewhere. The parameter store needs matching rows, and the callers and UI labels need to read them. Those still need a check. A test should confirm that each new key resolves to its configured value, and that a missing row fails the same way it does for the existing keys.